The same TimeSince-shifting reflection loop is written twice: once in the enemy boost's per-object rebase and once in the global rebase over named types. The two copies already differ in small ways. They should share one implementation so enemy and player clocks always shift the same way.

Right now RebaseTimeSinceFields finds every object of each named type. It walks from that named type up to MonoBehaviour using AccessTools.GetDeclaredFields, filtering out static fields, and adds delta to each TimeSince field's time. SandevistanEnemyBoost has its own loop. That loop starts from component.GetType() and uses GetFields with Instance, Public, NonPublic and DeclaredOnly, so statics are excluded there too. Because the global version starts at the named type rather than the runtime type, it probably misses TimeSince fields declared on subclasses of the named types. Keeping two copies invites more drift of that kind.

I'll have SandevistanEnemyBoost expose a single internal static helper that takes one component and a delta. Both callers will use it, and the found objects get treated as Component. The side effect is that the global rebase now also covers fields of derived runtime types. The related gravity cleanup follows the same idea: reuse the one FieldInfo held by NewMovementPatch instead of resolving it again. A test should check three things: a TimeSince field reads the same elapsed time after the rebase, a subclass field is shifted too, and static fields are left alone.